Several front-end screens misbehave. Pressing cancel on the title's load screen probably never gets the player back to the title. The save screen offered between chapters can fail to appear, because the stage clears it each frame. After a reset, things the stage drew can linger on the title. Saved environment settings such as volume and frame rate are not in place when the game boots. All four should behave as a player expects.

In the title's load handling, Update calls m_tSaveLoad.Move() while IsEnd is false, and it looks at IsCancel only in an else-if branch that runs once IsEnd is true. The stage's save screen checks cancel straight after Move. If cancelling does not also set IsEnd, which is probably the case, the title branch never fires. I'll move the IsCancel test inside the not-ended block, just after Move, so both screens follow the same pattern. The cancel path then clears the screen, calls NGUI2D.UpdateDrawOff and goes to ToTitle.

The E_SAVE screen is drawn in the status switch next to E_LOAD. But the stage's OnGUI wipes temporary display, so that draw is lost. I'll call Draw right after Move in the stage save path and drop E_SAVE from the switch so it is not drawn twice. ToTitle itself will call UpdateDrawOff, so that a reset out of a stage leaves none of the last frame's widgets behind. Setting3Save.Load() has to run before new Global() and GD.Init(), since those probably apply volume and frame rate.

Tests should pin down four things: X on the title load screen returns to the title, and a chapter loaded after a clear shows its save screen ("NO DATA"). X on that screen then carries on to the opening. A restart should keep the saved settings.